The action interface's invoke method is misspelled as InvokeAsyc. The typo spreads to every view model and service that runs disk, volume, array, controller, performance or Optane actions. Please correct the spelling everywhere so the API reads properly and follows the usual Async naming convention.

IAction<T> declares Task<bool> InvokeAsyc(T args). The base action class implements it by forwarding to the protected InvokeAsyncCore, so even the core method is already spelled correctly. Every caller uses the misspelled name. In the safe-device-removal view model, for example, the selected disk's result drives the toast and restart decision, while the hybrid partner's result is discarded. None of that logic needs to change; this is a rename only. I prefer a plain rename over adding a correctly spelled alias, because an alias would leave two entry points on the interface and keep the typo alive.

Because the interface member changes, compilation forces every implementer and caller to follow. That covers the disk, volume, array, controller, performance and Optane call sites, plus any other implementers or test doubles, which still need a look. Behaviour must stay identical, so existing tests should pass once any mocks that set up InvokeAsyc are renamed as well.